The document grid on these forms is bound to a DataTable, but every action that works on the checked rows expects each row to already be a document object. Right now the selection therefore never yields a document. Grouping, the cancellation check, storing values for the first selected row and the loop over selected documents all quietly skip work, or fail with a misleading error or a null reference. These actions should again work on the documents the user actually checked. A row that has no document ID should still count as "no document".

Wherever this form needs a checked document, it calls TempGridCheckMarkSelection.GetSelectedRow(i) and casts the result with "as CLS_gMaestraInfo". The grid's source is a DataTable, so each selected row comes back as a DataRowView. That means the cast gives null every time. The loop that runs with Application.DoEvents finds no documents. The ID list built from the selection stays empty. The block that stores values for the first selected row never runs. The group form gets a list made entirely of nulls. The "Este comprobante no está cancelado" path dereferences gMaestra.Cancelado on a null and drops into the catch. The comments describe the null case as "rows that are not CLS_gMaestraInfo", and in practice that covers every row.

The root cause is a mismatch between what the grid shows and what the handlers expect, so I want one conversion point rather than patching each call site separately. I'll add a small private method to the form class, beside the existing setup code in the form's other part. It takes the selected row at an index, reads its "ID" column through the DataRowView, and returns null when the ID is DBNull. Otherwise it loads the entity with CurrentSettings.m_gMaestraBAL.GetEntityObject(Convert.ToInt32(id)). Every call site in this file then uses that method. So do the matching sites in the other parts of the form, including the cancel loop, the two selectedDocs builders and the single-document attach path.

One option is to build a CLS_gMaestraInfo straight from the DataRow's columns, which would avoid a lookup per row. I'd rather go through the business object. The handlers read fields such as Cancelado and ID, and later code may pass the object on to other forms that expect a fully loaded entity. A partial object assembled from whatever columns the grid happens to show would be fragile. Going through the business object does mean one load per selected row, including inside the DoEvents loop. That is probably acceptable for typical selection sizes, but it is worth keeping in mind.

On edge cases, a row whose ID is DBNull still maps to null, so existing null checks keep their meaning. The list builders still add that null entry instead of skipping it, which keeps each list's count equal to SelectedCount. I'll update the comments so they say "no document (no ID)" rather than talking about the type. The cast to DataRowView is direct, so a row of any other shape would throw instead of quietly yielding null. Since every handler here sits inside a try/catch, that surfaces as an error message rather than a silent no-op. This file does not need the Clasificaciones using, so I'll drop it. Other files of the form get their unused usings trimmed and connection-string references corrected at the same time.

A test should bind the grid to a DataTable with an "ID" column and check a few rows. It should then confirm that the conversion returns entities whose IDs match those rows, and that a row with a DBNull ID comes back as null. At the handler level, grouping should receive non-null documents in selection order. The ID list should contain the selected IDs as strings. The cancellation check should read Cancelado from the loaded entity instead of hitting a null reference.